The link dialog builds its settings with its own scope and placement enums and a file list, but the settings object now uses the shared embedded types. The dialog must fill it in those terms so that it compiles and the chosen scope, placement and targets still reach the sync.

Right now the dialog fills a LinkSettings object. It sets Scope from useFiles as LinkScope.Files or LinkScope.Levels, and Placement from PlacementCheck as LinkPlacement.Shared or Origin. It passes the collected list through Files. Status, IsEnabled and AutoOpen come from the controls, Filter from FolderPath, and Ids from the local ids list. The settings type is probably moving onto the embedded types, so Scope would take a StreamVerb, Placement a SiteMatchMode, and the list would go through Names. SiteMatchMode is empty today, so I first give it Origin and Shared members to match the two placement choices.

I keep each ternary and map it case by case rather than adding a helper, because each one is a two-way choice. Shared and Origin carry straight across. The scope mapping is less obvious. It is unclear whether files maps to Load and levels to Unload, so I want to check that against the code that reads Scope before relying on it. Other callers of LinkSettings probably need the same update. A test should pin that each checkbox state produces the expected Scope and Placement values, and that the list ends up in Names.